Pulling step data from the SMW2 breaks when the device answers one step set with a short error reply, such as a single byte. Sets after the bad one are then never synced. A bad set should be skipped so that later sets, for example today's steps, still arrive.

In the read loop, every reply is converted to `dataHex`. The code then takes `checkNumber`, `currentPosition` and `nextPosition` with `Substring(0, 2)`, `(2, 2)` and `(4, 2)`, and it does this before checking the length. A one-byte reply such as 0xFF gives a two-character hex string, so `Substring(2, 2)` throws. That happens before the "no more data" check and before the 20-byte check. The exception probably ends the whole sync, which is why later sets are lost. Those three values only make sense for a full 20-byte packet beginning with 0x42. I will compute them inside that branch and not pad or guard the substrings, so any other reply never touches them.

I still need to check how the remaining branch handles unexpected lengths, and make sure the loop moves on to the next set instead of stopping. A test should pin this down. It should seed an earlier set whose reply is "FF" followed by today's set. It should then pull to refresh and check that today's step count (800) shows on screen.